Deleting generated annuities without the "with payment" option still removes annuities whose charge already has a partial payment recorded, because they are not yet flagged as paid. Those payments get wiped along with them. Such annuities should be kept and only deleted through the with-payment path.

Today ExcluirAnuidadesGeradas collects the CobrancaId values of the selected annuities. When comPagamento is false, it filters only on !a.Paga. It then deletes every PagamentoModel, CobrancaModel and AnuidadeGeradaModel tied to those charges. A partial payment leaves Paga false but creates a PagamentoModel for the charge, so the plain delete drops real payment records. The simple-delete filter needs a second condition: no PagamentoModel may exist with that CobrancaId. I add it inside the same Where. It relies on && binding tighter than ||, so comPagamento still bypasses both checks. An alternative is to set Paga on partial payment, but that changes what Paga means elsewhere, so I would rather not.

The existing test should stop forcing Paga through DataStore.Update and instead record a partial payment with BaixaPagamentoParcialJson on charge 1. It then checks that DeleteListAnuidadeGeradaJson leaves one charge in place. Deleting with payment should still remove it.